The grid-trade code is cluttered with explicit casts that the compiler performs anyway, such as the cast on the remaining-amount argument when a re-entrust order is built. These make the logic harder to read. It should read cleanly, with order amounts and limits computed exactly as they are now.

When a new order is built from an existing entrust, EntrustAmount is computed by passing entrust.EntrustAmount minus entrust.BusinessAmount, explicitly cast to double, to Utility.Round with RoundType.Normal and 100. The same pattern shows up across the grid-trade code: casts of int values to double in the position-limit comparisons and amount arithmetic, and casts of QuaberixContext.QuoteAdapter to IQuoteBase. Where C# already converts implicitly, these casts are noise. I am dropping the cast here so the subtraction goes straight to Utility.Round, and doing the same in the sibling files, including removing the using directive that only the IQuoteBase casts needed.

The risk is overload resolution. If the two amounts are integers and Utility.Round has an overload that takes an integral first argument, dropping the cast would choose a different method. I still need to check Utility.Round's overloads and the types of EntrustAmount and BusinessAmount before I settle on this. A test should build a re-entrust from an order with a partially filled amount that is not a multiple of 100 and confirm that the rounded EntrustAmount matches what the cast version produced.